The file-search form is hard to read because several names say the wrong thing. The table the form shares with the main window is called `dataTableSep`, the search worker is `ts2`, and the folder-path column constant is spelled `FODLER_PATH`. In the fuzzy search, a flag called `isMatch` is set when a keyword is *missing*. The double-click handler is named `listView1_MouseDown`. A similar placeholder local, `@string`, appears in the tool's registration class. Please give these clear, accurate names so the code is easier to maintain. Searching, adding to and removing from the replace list, and double-click behaviour must all stay exactly as they are.

This form keeps two tables. `dataTable` holds the search results shown in the virtual `listView1`. The second table is passed in through the private constructor and through the static accessor that reuses or recreates `frmMain`. The add-to-list, replace-list and delete-from-list handlers all write into or remove from that second table. The "MainTable is empty." message already treats it as the main list, so `dataTableSep` tells a reader nothing. I am renaming it `mainTable` everywhere: the field, both assignments, the `foreach` loops, `NewRow`, `Rows.Add`, `Rows.Clear` and `Rows.Remove`.

The search runs on a thread started from the keyword handler, and `FrmSearchingFiles_Closing` aborts it if it is alive. `ts2` is a leftover-looking name, so I'm calling it `searchThread`. I'm not changing how it is started or stopped. This is a naming pass only, and reworking thread cancellation would be a separate change with its own risks.

The fuzzy branch is the one place where a name misleads about logic. The flag is set to true as soon as `fileName` fails to contain one of `fuzzyKeywords`, and a row is added only when the flag stays false. So a file is kept only if it contains every keyword, and "isMatch" reads as the exact opposite of that. I considered inverting the flag to keep the word "match", but that means touching the initial value, the assignment and the condition, which is more room for a slip. Renaming it `missesKeyword` keeps the control flow exactly as it is and makes the condition read naturally.

The handler `listView1_MouseDown` is wired to `MouseDoubleClick` in `InitializeComponent`. I'm renaming it `listView1_MouseDoubleClick` and updating that wiring in the same step, otherwise the build breaks. I should probably reopen the form in the designer afterwards to confirm the event binding still resolves.

The column constant needs the most care. `FODLER_PATH` is defined in `VariableCollection`, elsewhere in the project. Renaming it to `FOLDER_PATH` means changing the definition and every other user, which still needs a project-wide look. In this file it is used for the table column, the list view header name, and the three row-filling branches. I intend to rename only the identifier and not touch the string value behind it. That way the column names at runtime stay the same, along with anything else that looks them up by text. Alongside this, the `Lord` class's `@string` local becomes `name`. It feeds `ButtonText`, `MenuItemText` and `ImageKey` exactly as before.

Since nothing is meant to change behaviour, a test should pin down behaviour. First, the project should compile with no remaining references to the old names. Second, a fuzzy search with several keywords should still return only files whose lowercased names contain all of them. Third, the add, replace and delete actions should still change the shared table that the main window reads, and `ListChanged` should still fire where it did. Fourth, double-clicking a result should still trigger the same action. Finally, the folder path column should still be filled and displayed under the same header.